Two data adapter tests in the test class set up their rows the same way. Each fills a table, renames the first row to "first", deletes the second row and adds a new row named "three". The steps are written out twice, so a change to the scenario has to be made in both places and the copies can drift apart. The tests should share one setup while checking exactly the same things as now.

Both update tests repeat the same six statements against an ObbetecDataAdapter and a fresh DataTable. They call Fill, set table.Rows[0]["name"] to "first", call Delete on table.Rows[1], then build a row with NewRow, give it the name "three" and add it. The first test keeps the added row because it later checks that added["id"] matches the id the database gave the row named "three". The second test checks that Update returns 3 and that the stored names come out as "first,three". A small static helper in the test class fits, in the same style as the existing Rows helper. It takes the adapter and the table, does the fill and the three changes, and returns the added row.

Returning the row lets the first test keep its id check, and the second test can simply ignore the result. I leave adapter.Update in each test, because what happens around it is what each test asserts. The second test also checks the generated commands before filling. Splitting at Fill keeps that order the same.

The helper depends on Fill giving back "one" before "two". Both tests insert them in that order and query without ORDER BY, which is how things already work today. A short doc comment on the helper should state the changes it makes, so a reader does not have to open it to follow the assertions. No new test is needed. The two existing tests should pass unchanged, which shows the shared setup behaves like the copies it replaces.